The level tests only cover simple boards. None of them opens a level that mixes many features the way the solver's "open" command does, and none plays a move on such a board. A level that combines jelly, honey, rock, chocolate, plates, flying positives, a fruit creator and collectables could break at load or on the first swipe without any test noticing. I want a test that opens such a level in the level screen and makes one swipe on the jelly. It should check that nothing logs an error, that the move count drops by one, and that the jelly task counter matches the jelly sprites still on the board.

The existing tests in LevelTests run in isolation through Isolated.run, launch the game and read state from LevelScene. Nothing yet loads a level through SolverApi.openLevel with a dense mix of layers. So the path the solver uses is untested when several board features interact. I want one board built with Game.board, 6 by 6 with 20 moves and two tasks, Jelly with quantity 12 and Honey with quantity 6. Jelly covers rows 0 and 1 and honey covers row 2. A rock, chocolate, a 2x2 plate, a positiveFlying, a fruitCreator5 and collect1 with probability 1 are placed around them. Writing twelve jelly cells and six honey cells by hand is noisy, so a small helper builds a layer of one on every cell of a row range.

For the move I won't hardcode coordinates. Those depend on the generated fruits, even with Random.InitState(5). Instead I pick from scene.manager.findMoves.moves the first move whose detonate list hits a cell with y < 2. That means it touches jelly, and I drag from its swipe to its to position. Before it I wait a few seconds so the board settles, and after it longer so cascades and flying pieces finish. If no such move exists, move is null and the test fails loudly, which is fine for a seeded board. The setup mirrors what opening from the solver needs: wait for SocialLogInPopUp, then call loadCommonResources before openLevel. That order probably matters and is worth confirming.

For assertions, Debug.errors must be empty. The moves left should be 19, exactly one used. The jelly remaining in aimParts[0] should sit between 0 and 11, so at least one jelly was cleared but no more than the task allowed. The key invariant is that the remaining count equals the number of children of _animation.fruitZone whose name starts with "Jelly". That catches the task counter drifting away from what is drawn.

The isolated method returns an int array of moves, remaining and sprites, and the Fact asserts on it. No other code needs to change.